In the attribute filter dialog, the handler that reacts to choosing an attribute is named as if it handled a list view, but the control it serves is a spinner. The misleading name also appears in a comment that points readers to it. Both should name the control accurately, with no change in behaviour, so the code is easier to follow when someone maintains the filter editor.

The dialog fills `_spinner` with the attribute names of `_filteredLayer.AgiLayer.agiClass.Attributes` and subscribes `ListViewOnItemSelected` to `_spinner.ItemSelected`. That handler reads the chosen string from the spinner's `ArrayAdapter`, rebuilds the input row, and sets `fdiAttribute` for `OnClick`. No list view is involved, so the name sends readers looking for the wrong widget. The comment in the attribute loop also names the handler when it explains why only five attribute types are listed, so it carries the same wrong name.

I'll rename the method to `SpinnerOnItemSelected` and update both the subscription and the comment. Renaming is better than just adding a note, because the comment already depends on the method name to make sense. The method is private, so outside callers are probably not a concern, but I'll still search the project for any remaining references to the old name. Behaviour does not change: same event, same signature, same body. No new test is needed. A quick check should confirm that choosing an attribute still rebuilds the input area and that the filter type picked in `OnClick` is still driven by `fdiAttribute`.